The schedule dialogs reference a default owner window for their message dialogs, and the booking code needs to tell recorder-made automatic schedules apart from user-made ones. Neither helper exists in the shared utility class, so those callers cannot build. Both should be available there.

The schedule dialog code already sets `dlg.Owner = OBRINIXUtil.DefaultOrner` and passes `OBRINIXUtil.DefaultOrner` into `ObrinixMessageDialog`. The utility class has no such member. I am adding a static property that returns `Application.Current.MainWindow`. It returns null when no application is running, so callers outside a WPF app do not throw. The odd spelling "Orner" is kept because the callers already use that name. Renaming it would touch every call site for no gain.

I also need a per-schedule check for auto-scheduled bookings. It tests a `RecordingSchedule`'s `creatorId` against 1000, 1100 and 1200, and its `deviceType` against `Bdr`, `NonSupportBdr` and `NonSupportNetworkDms`. This matches what `Record.IsAutoScheduleRecord` does for a title. The two should probably stay in step, and I still need to look at whether that one can reuse this. A null schedule returns false. Tests should cover each creator id on each listed device type, a matching creator id on an STB type (false), an unmatched id (false), and null.